Scripts passed to the native renderer's evaluate call fail when written as a function body with a top-level return. V8 rejects them with "Illegal return statement", so nothing runs. Both function-body scripts and plain expressions should work, without callers wrapping them.

Right now the evaluate method takes the browser's main frame, and if the frame is valid it hands the script to frame.EvaluateScriptAsync and returns whatever comes back. Some callers write their scripts as function bodies, with a return at the top level. That does not parse as a script, so the engine fails with a message containing "Illegal return statement", and the caller gets a failed JavascriptResponse even though the script is fine. The new Hunting look that reads the chosen page's title and text probably goes through this method too.

I could wrap every script in a function, but that would break plain expressions, whose value comes back only when they run as written. So I run the script as it is first. Only when the response is unsuccessful and its Message contains "Illegal return statement" (ordinal match) do I run it again as "(function () { " + script + "\n})()". The newline keeps a trailing line comment from swallowing the closing brace. A parse failure means nothing ran, so the retry cannot run side effects twice. The retry uses the same timeout, and the existing catch still covers cancellation and disposal. Tests should check three things: an expression returns its value, a body with a top-level return returns that value, and other failures pass through unchanged.